The tutorial cutout code is very hard to follow because almost every field on CutoutManager has a short, meaningless name such as ksq, kss, ktd or kti, and one uses unreadable symbol characters. The singleton is reached as CutoutManager.ksp, and the GameMenuControl fields it reads (kyo, kyp, kzr, lal) are just as opaque. Nobody can tell which hand, cutout image or hand point a step uses without tracing every call. I want these names to say what each reference is, across every caller, with no change in how the tutorial behaves.

CutoutManager drives the tutorial highlights. It sets itself as a static reference in Awake. It shows a circular cutout over a target through one of two UICutoutImage fields and moves one of two TutorialHandMove hands to a hand point. It also wires hide-on-click callbacks that advance the tutorial step. None of this is hard, but it is nearly unreadable because the fields carry no meaning. In CutoutBuySkillButton, "this.ksq.Show(this.ksw.transform …)" followed by "this.ShowHand(this.ktg.position)" tells a reader nothing. The same holds for the GameMenuControl targets, where kyo, kyp and kzr are the buttons being highlighted.

I can work out each name from how it is used. ksq is the cutout every button step uses, and ksr is only used in CutoutLevelOnMap, so they are buttonCutoutImage and mapCutoutImage. kss is the hand ShowHand moves, and HideCutout hides it; AssignGameHand swaps it for the menu's hand in game scenes. kst is the hand ShowMapHand moves. That makes them buttonHand and mapHand. Each hand point follows from the step that uses it: ktd for the shop button, kte for replay, the symbol-named field for next level, ktf for the skills tab, ktg for buy skill, kth for shop back and kti for the map level. ksy is the ShopSlot whose price is zeroed and later restored, and ksz is the "free" text that EnableFreeText shows. kta and ktb are the level 2 and 3 map entries, ktc is the map button they pass along, ksu is the blocker TutorialManager toggles in campaign mode, ktj is the bar the drag hand aims at, and ktk is where TutorialHandMove parents the knife holder.

For the static, I choose Instance over a more creative name. GameMenuControl.Instance, TutorialManager.Instance and GlobalLogic.Instance already follow that form, so callers read the same way everywhere. I prefer renaming to adding comments beside the old names. A comment on a field does not help at the call site, where "ksp.ktj" still has to be looked up.

A rename has to reach every user, or the build breaks. TutorialManager calls CutoutBuySkillButton, CutoutNextLevelButton, PointMapLevel2/3, CutoutReplayButton and CutoutBackToShopButton through the static, and it reads the blocker and shop bar. TutorialHandMove reads the drop point. ShipSpawnerManager writes kamikadzeIndicator. On GameMenuControl I rename the four fields CutoutManager reads, and I take along other opaque fields its callers touch (uhw, kzh). I do the same with the matching pairs on GlobalLogic and MenuControl and the single field on InitController, so those call sites stop mixing readable and unreadable names. There may be more callers elsewhere, so I have to search the project for every old identifier, not only the files I know about.

The real risk is that these are public fields on MonoBehaviours, and the scenes and prefabs probably assign them in the inspector. Whether those assignments survive a rename depends on how the serialized data keys the fields. That still needs a look before I call this behaviour-neutral. The logic itself must stay exactly as it is, including the order in CutoutBuySkillButton where the price is saved before it is zeroed, and AssignGameHand only replacing the button hand in game scenes.

A test should first confirm that the project compiles with no old identifier left. It should then run the tutorial from end to end: the shop, replay and next-level cutouts with the hand on the right point, the skills tab and buy-skill steps with the price shown as free and restored afterwards, the map level 2 and 3 highlights with the map hand, and the drag-and-drop skill hand landing on the drop point. If any cutout or hand appears at nothing or throws a null reference, an inspector reference was lost.